On the role-rights page, loading a role's menu tree shows wrong ticks: a parent gets ticked together with sibling menus the role lacks, and a granted grandchild under an unticked parent is never reached when saving. The tree should show exactly the role's granted menus and save them all.

Today GetMenu builds each child node, sets IsChecked to true when listRoleRights contains its MenuCode, and only afterwards adds it to treeItem.children. It then ticks the parent if the child is ticked, and recurses. Because the child is ticked while it is still detached, the tick cannot be weighed together with its siblings. I suspect the IsChecked setter calls VerifyCheckState on the parent, and that this is why the parent ends up ticked along with siblings the role lacks. The recursion comment also admits that a ticked grandchild only ticks its direct parent, so if that parent stays unticked, getChildren never reaches the grandchild when the rights are saved.

The fix I want is to attach the child to treeItem.children before setting its tick. VerifyCheckState should then see every sibling and derive the parent's state from all of them, and the tick should climb to every ancestor. I'm keeping the explicit parent-tick block and the recursion order as they are, though I need to check how that block behaves now that the child is already attached. I'll also update the recursion comment. A test should load a role that holds one child but not its sibling, and a grandchild whose parent it lacks, and check that the siblings stay unticked and that saving keeps the grandchild.